The test RelationshipsChosenInTheFamilyGridsAreKept reaches into the history pane's tab control and forces the family tab open before checking the family grids. It should check the relationship choices without depending on the pane's tab layout, so layout changes don't break it.

Right now the test opens the history pane, then uses MainWindow.Field to pull out the private "xtraTabControl1" and "familyTabPage" and sets SelectedTabPage. Only after that does it loop over "familyInHousehold" and "familyOutOfHousehold" and fetch each GridContainer. The tab switch ties the test to two private field names that have nothing to do with what it checks, which is that the chosen relationships are kept. If the pane's tab control or page is renamed or dropped, the field lookup probably fails before any assertion runs. So I am dropping that one line rather than updating the field names it uses.

I still need to confirm that the grid containers can be reached and edited without their tab being shown. DevExpress controls on a hidden page may not be fully created, so the loop must still exercise both grids for real. The test should keep checking that each relationship chosen in both family grids survives. While I am here, I will move the DevExpress.XtraGrid.Views.Grid using up into alphabetical order.